Several forms each carry their own copy of the code that reads lookup rows from the database and binds them to a ComboBoxWithBlank. Some forms have private helpers and others write it all inline. One form's helper takes the display and value member names in the opposite order from another's. I want one shared way to load and bind combo lookups so the forms behave alike and stay consistent.

Today Child_IFSPService has private SetLookup and ReadLookup methods. Child_Billing has ListLookups and its own SetLookup, which takes display before value, the reverse of the IFSP one. ClinicianPopupDetails and Child_Contact open a connection, loop a SqlDataReader per lookup table, and set DisplayMember, ValueMember and Data by hand on each combo. The Display module already holds shared routines that fill a form's grid, so it is the natural home. I will lift the IFSP pair there as public members and take their parameter order, value member then display member, as the one signature. Keeping the billing order instead would swap the meaning for the other callers. ReadLookup opens its own connection per call, stays generic over a Func of SqlDataReader, and takes optional SqlParameters.

Every Child_Billing call has to swap its two member arguments, and ListLookups calls become ReadLookup. A swap that gets missed would still compile, because both arguments are strings, so that is the main risk. The inline forms shrink to ReadLookup plus SetLookup calls. The shared version closes the reader explicitly rather than in a Using block. The connection's Using still disposes the connection if the row factory throws. A test should check that each billing combo, such as cbProcID1, cbUnit1 and cbTransmit, shows the description text and holds the id as its value. It should also check that language and discipline combos still list rows in the SQL's ORDER BY.